The channel control no longer agrees with the rest of the solution. It keeps its own private copies of the model-version and communication-method enums, and it checks serial port status through a type name that the other forms do not use. Forms that refer to the control's communication method and model version cannot resolve against it, so the solution fails to build. Separately, the daily CSV log path is built by joining strings. A channel name that contains path parts can put the file outside the chosen log folder. The log file should always be created inside that folder.

This partial class of BcChannelControl declares two private nested enums, Model_VER with USUAL and DEMO and METHOD with TCP and COM. Its handlers compare comm_method against METHOD.TCP. Every place that gates on an open serial port compares sr_Port.Status against Serial_Port.SerialPortStatus.Open: the label click handlers, lbl_MouseEnter, the label selection code and Send_Command_Message. The designer-side partial constructs the control with BcChannelControl.Model_VER and checks for Model_VER.NORMAL. The special-settings form checks BcChannelControl.METHOD.SERIAL and compares a port's Status against Serial_Port.Serial.STATUS.Open. So this file disagrees with its other half and with its callers. Two declarations of the same nested enum across partials will not compile, and the members differ as well.

The right fix is to have one public definition of each enum that the whole solution uses. I don't want to rename members here to match. I'll delete the private enums from this file and use the shared names: METHOD.TCP_IP for the TCP checks, and Serial_Port.Serial.STATUS.Open for the serial checks. I could instead widen the local enums to public and add NORMAL and SERIAL to them. That would leave two sources of truth across the partials, and the old member names would still be wrong for callers. I still need to confirm that the remaining definition has TCP_IP, SERIAL and NORMAL. I also need to check that Serial.STATUS really has an Open member, since the settings form previously compared against STATUS.NORMAL.

The TCP branches matter for behaviour. The "Discon"/"lost" detection and the re-enabling of tmr_TCP_Check both depend on comm_method matching the TCP member. If the mapping is wrong, reconnect detection will quietly stop working and nothing will fail to compile to warn me. So I'll follow where comm_method is assigned and make sure it uses the same enum value.

For the CSV log, the path is currently Folder + "\\" + name + the date. If name contains directory separators, the file lands in a subfolder or somewhere else entirely. If Folder already ends with a backslash, the path gets a doubled separator. I'll combine Folder with Path.GetFileName(name) plus the dated suffix using Path.Combine. That keeps only the last segment of the name and handles the trailing separator. One edge case: a rooted name would have made Combine drop Folder, but stripping it to a file name prevents that. Another is a name that ends in a separator, which reduces to an empty segment and gives a file called just by the date. That is odd but stays inside the folder. Characters that are invalid in file names can still make the path calls throw. They are inside the existing try, so the behaviour matches what it is today.

To test this, the solution should build with the settings form and the designer partial referring to BcChannelControl.METHOD and Model_VER. In TCP mode, a "Discon" message should still be handled and the check timer re-armed. The send and label actions should run only while the serial port reports Open. A channel name containing separators should produce its dated CSV directly inside Folder.